Wrapped edit models make every property pass its own name to the Get and Set helpers as a string. This is repetitive, and a typo or a rename breaks the property only at run time. Inside a property accessor, the property name should be picked up automatically.

Right now `WrappedEditModel.Get<T>` and `Set<T>` take the property name as an explicit string. They look it up with reflection on `_wrappedObject` and call `AssertNotNull` on the result. The comment on `Get` already says a wrong name fails there rather than at compile time. Every accessor in the subclasses therefore repeats its own name as a literal. Literals like that drift when a property is renamed. I'll put `[CallerMemberName]` on the name parameter and give it a default of "". Called from a property getter or setter, the compiler then fills in the property name itself. Using `nameof` at each call site would also fix the drift, but it still means repeating the name everywhere.

An optional parameter has to come last, so `Set` changes from (name, value) to (value, name). Because of that, the existing call sites in derived edit models have to be rewritten, not just left alone. Any call that still passes a string first will probably fail to compile for most T, or could bind oddly when T is string, so I need to check the `Set<string>` calls carefully. Callers that wrap a property under a different name can still pass the name explicitly. A test should confirm that a property accessor reads and writes the matching property on the wrapped object with no name given.